The call history context menu (contextHistory) has two items that are still named with the designer's generic defaults, toolStripMenuItem1 for "Call" and toolStripMenuItem3 for "Remove". Their click handlers carry the same meaningless names. Anyone reading the form code, or writing a UI test that finds the "Remove" item by control name, has to guess which number is which. I want these items and their handlers to have names that say what they do, with the menu's visible behaviour left unchanged and the existing history-removal test still passing.

Right now the designer code creates contextHistory with four items: toolStripMenuItem1 (text "Call", Click wired to toolStripMenuItem1_Click), addToFavoritesToolStripMenuItem1, toolStripMIHubSpot, and toolStripMenuItem3 (text "Remove", Click wired to toolStripMenuItem3_Click). The Name strings are set to the same generic identifiers. Nothing is broken, but the names say nothing about what each item does. The history test already has to refer to "toolStripMenuItem3" by string to trigger a removal, which reads as noise.

I'll follow the naming convention the designer produces when an item is named after its text: callToolStripMenuItem and removeToolStripMenuItem, with handlers callToolStripMenuItem_Click and removeToolStripMenuItem_Click. That matches addToFavoritesToolStripMenuItem1 next to them. I considered renaming toolStripMIHubSpot and the favorites item too. Those already carry meaning, though, so I'll leave them alone and keep the change small. The Text, Size, item order in the AddRange array, and the contextHistory Opening handler all stay as they are.

The rename has to be consistent in several places, or the build breaks. In the InitializeComponent code that means the constructor calls, the AddRange array, the Name/Size/Text/Click assignments and the section comments. It also means the private field declarations for both items and the two handler method definitions, which live in separate partial-class files. The Name string matters separately from the field name: the test locates the control by its Name, so the Name values must become "callToolStripMenuItem" and "removeToolStripMenuItem", not just the C# identifiers. I should still search for any other reference to the old names, such as code that enables or disables these items while the menu opens, in case something refers to them outside these spots.

The edge case to watch is a string lookup by control name. The compiler catches identifier mismatches but not stale string literals. The test in SolmeLix.Tests calls app.Control<ToolStripMenuItem>("toolStripMenuItem3"), so it has to move to "removeToolStripMenuItem". If anything else finds controls by name at runtime, it would probably need the same update.

For testing, the existing removal test pins down what I care about. It selects the first row of lvHistory in tpHistoryAll, calls PerformClick on the remove item by its new name, and expects the remaining rows to be "(Dana)5551234|1" and "(<unknown>)5559999|2". If that passes, the Name string, the Click wiring and the renamed handler all line up. A similar lookup for callToolStripMenuItem would cover the other rename, but the behavioural check on removal is the main guarantee.